The device tests repeat the same setup in several places. One part builds the service container on a fake SDK and runs the environment diagnostics. The other writes a minimal APK archive. Each test copies these lines with small differences, so the tests are harder to read, and any change to how a "ready" environment or a test APK is produced has to be made in several places. I want that setup written once and reused, with no change to what any test checks. Adding further device tests should then take little extra code.

Right now `OpenDeviceScreen` builds the container with `workspace.BuildServices(sdkPath: workspace.CreateSdk(withAdb))` and awaits `RefreshDiagnosticsAsync` on `IEnvironmentDiagnosticService`. After that it resolves `DeviceManagerViewModel` and initializes it. Two tests do not want the screen initialized. `InstallButtonEnablesOnceDeviceIsFoundAndApkChosen` needs to watch `CanExecuteChanged` before anything runs. `BuildScreenDeviceListAndInstallUseSameAdb` only uses `IAndroidBuildService`. So both of those tests write out the build-and-diagnose lines themselves. Three tests also create a zip at `workspace.PathOf(name)` with a single `classes.dex` entry, each in its own copy.

The duplication comes from `OpenDeviceScreen` combining two steps: preparing the environment and opening the screen. My plan is to split out the first step into its own async helper, `StartServices(workspace, withAdb)`, which returns the `ServiceProvider` after diagnostics have run. `OpenDeviceScreen` will call it and keep its current signature and behaviour. I could give `OpenDeviceScreen` a flag to skip `InitializeAsync`, but the build-service test has no use for the view model at all, so a flag would be the wrong shape. Returning just the provider suits every caller. The APK writer becomes a small `WriteApk(workspace, name)` that returns the path. It takes the file name because the tests use different names ("app.apk" and "built.apk").

I need to be careful with disposal and ordering. The callers use `using var services = await StartServices(workspace);`, so the provider is still disposed at the end of each test, the same as before. In the install-button test, the `CanExecuteChanged` handler is attached after the container is built but before the screen is initialized, and that order stays the same. The zip is written inside its own `using` block in the helper, so the archive is flushed and closed before the path is returned. That matters because the tests pass the path straight to install code, which opens the file. The `withAdb` default of `true` carries over, so the tests that call `OpenDeviceScreen(workspace, withAdb: false)` probably keep working without changes, though I should check each call site.

Nothing outside this test class needs to change. `TestWorkspace` already provides `BuildServices`, `CreateSdk` and `PathOf`, and the `ZipFile` and `ZipArchiveMode` usings are already there. I'll add a short summary comment on `StartServices` saying it gives the program's container after its diagnostics have run, so it is clear why a test would pick it over `OpenDeviceScreen`.

This is a refactor, so it adds no new assertions. The existing tests are the check. The install flow, the button becoming enabled once a device and an APK are present, and the build screen using the same adb (device "emulator-5554" listed and install succeeding) should all pass as before. If any of them fails, the extraction has changed ordering or disposal, and I need to fix that rather than adjust the test.